When a project's archive XML is forked from new JSON data, short text values on untyped items are written as XML attributes. This affects publication and book-name entries, whose names, abbreviations, descriptions and short/long forms come out that way. Those texts belong in child elements, as the archive format expects, so the forked XML no longer matches the expected structure. The texts of these untyped items should come out as elements. Properties of typed items should still be written as they are today.

Today `WriteProperties` applies one rule to every object. A key with no underscore whose value is a plain `JValue` becomes an attribute of the element, and everything else goes through `Write` and becomes child elements. That fits most items. The texts of publications and book names are different: these items carry no "type" property, and keys like name, nameLocal, abbreviation, description, abbr, short and long are meant to be element text, not attributes. Nothing in the JSON marks that difference, so the writer needs to be told.

I will give `WriteProperties` an extra parameter, a set of keys that must never become attributes. A fixed list of those text keys goes only to items where `JsonServices.GetString(obj, "type", null)` comes back null. `Fork` and typed items pass null, so their behaviour is unchanged.

I chose not to infer text-ness from the value's content, because a short name can look exactly like an attribute value. Widening the rule for every item would instead break typed items that really do have a "name" attribute.

A text key with a null value now goes to `Write` instead of clearing an attribute, and that path probably needs a check.

Tests should fork a book-name entry and a publication entry and confirm their names come out as elements. A typed item with a name key should keep it as an attribute.